The test helper that starts and stops our service under mono-service is flaky. If a test stops the service very soon after starting it, the process sometimes dies without running OnStop and leaves mono-service's lock file behind. After that, every later attempt to start the service is refused until someone deletes the file by hand. Starting and stopping should work reliably in any order and at any speed, so that test runs do not poison each other.

Right now IsRunning treats the service as up as soon as the PID in LOCK_PATH names a live process. Start also waits for Directory.Exists(No), which is probably a side effect of OnStart. Stop sends kill as soon as IsRunning is true and then waits only for the process to disappear. The trouble is that mono-service installs its SIGTERM handler only after OnStart returns. A SIGTERM that arrives before then kills the process outright, OnStop never runs, and the lock file stays behind. So "process alive" is the wrong readiness signal. The right one is whether the process actually catches SIGTERM. I can read that from the SigCgt line in /proc/<pid>/status: it is a hex mask, and SIGTERM is signal 15, so the bit to test is 1 << 14.

With that check, Start only needs to wait on IsRunning, and the directory check can go. Stop first looks for /proc/<pid> to decide whether anything is alive. If something is, it waits for IsRunning before killing, which covers the case where the process is still inside OnStart. After the kill, it waits for the lock file to vanish instead of the process, because a missing lock file is what proves a clean exit. A small Pid helper returns 0 when the file is missing or unparsable, and /proc/0 does not exist, so that case falls through harmlessly. A test should call Start and then Stop immediately, repeat this a few times, and each time assert that the lock file is gone and the next Start succeeds.